The burrow arena test (J83) checks only the gameplay of a win. The captain signs up and pays, the pawn is moved to the start, the creature spawns and dies, and the arena counts as cleared. Nothing checks what the arena's screens at the gate show during the run. If the score, stats, players or status screens stop updating, no test fails. The test should also confirm that these screens follow the fight: the wave being set up, the single enemy, the player marked in, and the call to fight.

Right now WinsTheBurrowArena steps from the pawn reaching PlayerSpawnLoc straight to waiting for a creature in SpawnedPawns. It then kills the creature with a TakeBoltDamage RPC and waits for GetArenaIDCleared to return 0. The test scene gives the gate hub only the sign-up screen. So the score, stats, players and status screens can't be exercised, because they don't exist in the scene. I'll first add them to the same hub beside the sign-up screen. Each one gets a MeshRenderer and a BoxCollider, is placed further along x, and gets its MyScreenHubBase and MyArena set.

In the test I'll wait on the status screen's MainLabel rather than read it once. The text changes over time, so it has to be polled: "Setting up the arena . . ." before the creature appears, then "FIGHT!" after. The stats, players and score screens build their labels under MyRootPanel. I'll gather every UILabel text there, inactive ones included, and compare by position. That avoids depending on private field names. Stats should read wave "1" of arena.Arenas[0].Waves.Count, taken as the labels right after the first one. Players should start with the player's name, then "IN", then "-". The score screen's EnemyCountValue should read "1" once the creature is out. This ordering probably depends on how each screen lays out its labels, so I should check it against the screen code.

The timing needs care. Setting-up may last only a short time, so I'll poll every frame for up to 60 * 8 and read the stats while it's showing. "FIGHT!" should follow soon after the spawn, so 120 frames should be enough. All of this goes before the kill, so the existing checks on the win, the payout and the exit stay as they are.